Two problems affect moving to a TP position from the position tree. First, if I pick a different node while a Moveto is running, the move's completion wait starts watching the newly selected position or group, so the original position is never marked as reached. Second, expanding a position node to see its groups quietly changes what Moveto targets: with the whole position still selected, Moveto then acts on a single group. Selection during a move and expanding a node should leave the pending move and the current target untouched.

Moveto starts a worker thread running ck(), which spins until the controller says the position, or the selected group, is reached, and then asks for a refresh. ck() reads the field mobjPosition on every loop pass, and mintGrpNum on every pass of the group loop. treeTPPos_AfterSelect rewrites those fields when the selection changes. So picking another node mid-move changes what the running wait is polling. The wait can then finish against the wrong object, or never finish, and the original node never gets its "@" marker. Only the group branch has a try around its loop. An exception in the whole-position loop escapes, and the refresh after it is skipped.

The fix is to copy mobjPosition and mintGrpNum into locals when ck() starts and poll only those. That pins the wait to what Moveto actually moved. I am not locking the fields or blocking selection during a move, because the UI should stay usable. I also wrap the whole-position loop in the same catch-all the group loop has, so an exception ends the wait either way and the refresh still runs.

The node-expansion code is the second cause. It borrows mintGrpNum as the loop bound for building the G1..Gn child nodes and relies on the next selection to reset it. Expanding without reselecting leaves mintGrpNum set to the group count, so Moveto targets the last group. I will use NumGroups as the bound instead. It is probably an existing variable, and I need to check that it is declared and that nothing else depends on the value it ends up holding. Tests should cover two cases. Selecting another node during a move must still end with the first node marked "[1:Approach] @". Expanding a selected position and then calling Moveto must produce no messages and return the button to "@Pos".